Running drains stamina inaccurately when the decay per distance unit is fractional. Each charge is rounded on its own, so a decay like 0.4 can be charged as 0 or 1 depending on how much distance piles up. Over a run, the total drained should match distance times decay.

Today `RemoveStaminaRunning` adds to `_partialDistance`. Once that reaches 1, it floors to whole units and charges `Mathf.RoundToInt(units * StaminaDecay)`. The distance remainder carries over, but the stamina fraction is rounded away. With a decay of 0.4, a single unit rounds to 0, so charging one unit at a time the player never tires. Two units at once owe 0.8 and round to 1, which over-charges. Rounding the distance differently would not help, because the loss is on the stamina side.

I'll keep a separate running sum of owed stamina, `_partialStaminaSum`. Each time whole units are charged, I add `units * StaminaDecay` to it, subtract only its floor from `CurrentStamina`, and keep the fraction for later. Flooring means stamina is never charged before it is owed, and nothing is lost over time. The comment with the 2.7 example has to be rewritten to match. A test should run a sequence of distances, change `StaminaDecay` partway through, and check that stamina holds where only a fraction is owed and drops once the owed amounts add up to a whole point.